Each wave-spawner test fakes "this wave was just cleared" its own way. Some stop the coroutines and some don't. Some zero the enemy count and some don't. Some lower the earlier wave flags and some leave them up. Tests should set up a cleared wave the same way, matching what the wave's kills would actually leave, so results don't depend on leftover state.

In this file, the wave-9 test stops coroutines, raises wave9 and steps a frame. It never sets enemiesAlive to 0. The wave-5 finale test only raises wave5 and steps a frame. It keeps the running routines alive and leaves whatever other waveN flags are up. The Mission2 and TAD suites do their own variants, and the Backup suite has a private Cleared(int) that uses reflection on WaveSpawnerBackup. I'll lift that helper into the Mission base as Cleared(MonoBehaviour spawner, int wave) so every suite gets one definition, whichever spawner class it tests.

The helper stops all coroutines. It sets every public bool field whose name matches ^wave[0-9]+$ so that only the given wave is true, which also covers the wave1 resets that TAD did by hand. It sets enemiesAlive to 0 and then steps a frame. Wave 9 and wave 5 now also get a zeroed count. The existing assertions (WaveText "10" and wave10, RecruitSetCompleted and the finale text) should still hold, and re-running this file's tests is the check.